Response actions that carry a user-entered description sometimes cannot be turned back into script text. If a description contains a curly brace, generating the source line for that action can fail outright. If it contains something like "{0}", the text that comes out quietly puts the action's counter, zone or other argument in place of the description. This affects viewing and uploading scripts. A description should always appear exactly as the user typed it, whatever characters it holds. This has to hold for every action type, not just the ones in this file.

Every ToSource override here follows the same pattern. It takes the action's fixed template, concatenates DescriptionSuffix onto it, and passes the combined string to String.Format together with the action's arguments. Those arguments are a counter or timer name from ConfigListItem.GetListItemName, TimerName, ZoneName, an On/Off word, a keypad menu enum name, a baby keypad number, and so on. The result is that the description becomes part of the format string instead of being treated as data.

That is the cause. String.Format parses the whole format string for composite-format items. A description holding a lone "{" or "}" makes the format string malformed, and ToSource throws a FormatException. A description holding "{0}" is a valid placeholder, so the description silently gets the first argument substituted in. The source line no longer matches what the user wrote, and that altered text is what gets shown and uploaded. A description like "{1}" in a one-argument action also throws, because the index is out of range. None of this depends on the template. The templates are fixed, presumably brace-safe strings, so only the suffix brings in the problem.

The fix I want is to format the template with its arguments first and append DescriptionSuffix to the finished string. Then the description never passes through the formatter and comes out verbatim. I did consider escaping braces inside DescriptionSuffix, by doubling them, either at each call site or in the property itself. Escaping in the property would corrupt its value for any caller that uses it as plain text. Escaping at each call site is more code per action than simply moving the concatenation, and it is easy to forget. Appending after formatting is the shortest change, and it is obviously correct. For descriptions with no braces the output is byte-for-byte the same, because concatenating before or after formatting makes no difference when the suffix has no format items. One ToSource method has a comment explaining that the suffix is appended to the template. That comment has to be reworded to say the suffix is appended after the formatted text, or it will mislead.

The pattern is not confined to this file. The same template plus DescriptionSuffix form appears in the reminder, DST adjustment, keypad authorisation, parameter, alarm type, counter, zone, sensor, user, duration, sensitivity and offset actions. It also appears in the two-argument cases: keypad enable/disable, set counter value, copy counter to several destinations, and sensor value. One of those spells it this.DescriptionSuffix with a lowercase string.Format, and it needs the same treatment. I will search the whole project for "+ DescriptionSuffix" and "+ this.DescriptionSuffix" inside Format calls, so that no action type is left behind. A single missed site would bring the bug back for that action only.

Edge cases to keep in mind: an empty or absent description must still produce exactly the previous output. Multi-argument templates must keep their argument order, which they do, since only the suffix moves. Anything the compile side does when it parses the description back should not change, because the text reaching it for ordinary descriptions is identical. It is still worth a look at how Compile extracts the description, to confirm that braces in it survive a round trip.

A test should build a few representative actions, one single-argument and one multi-argument at least, with descriptions containing "{", "}", "{0}" and "{1}". It should check that ToSource does not throw, that the description text appears verbatim at the end of the line, and that the action's own argument still appears in its normal position. It should also check that a description without braces gives the same string as before, and, if practical, that compiling the output back gives the same description.